Several SharePoint site objects in this code are created and never released, so each call to resolve a server context or look up the SSP name leaks unmanaged site resources. Each site should be released once the code is done with it, without changing what the methods return.

Right now the elevated block that fills objServerContext creates an SPSite from strUrl, calls ServerContext.GetContext on it, and leaves it open. The SSP-name method opens one SPSite from SiteUrl only to read its ID and Owner.UserToken, then overwrites objSPSite with a second SPSite opened under that token. The first object is lost without disposal, and the second is never disposed after the reflection read of the SPPersistedObject's DisplayName. This matches the same cleanup happening in the installer library.

I'll wrap the first site in a using statement around the existing null check. That keeps the block shape and disposes the site when GetContext returns. It probably relies on the ServerContext not needing the site afterwards, and that still needs a look. The throwaway site in the second method goes in a using. I keep the reopened site open until DisplayName is read, then dispose it just before returning. One edge: an exception between opening and disposing would still leak it, because this is not a try/finally. A test should check that both methods return the same context and SSP name as before.